Generating the pipe path from a point set is not repeatable. Each run changes the stored main points and leaves extra entries in the terrain points, so a second call on the same object gives different or broken results. The rule check also never looks at the second-to-last point. One RAP point is placed at the wrong height. I want generation to leave the object's state unchanged, the check to cover every interior point, and RAP heights to follow the neighbouring path point.

The generation method sets `points` to `mainPoints` itself, not a copy. So when `FixPoints(points, mask)` adjusts the list, it changes the stored main points. `FixPoints` probably also puts placeholder entries at the start and end of `terrainPoints`, and nothing ever removes them. They build up on every call. I'll make `points` a copy of `mainPoints`. I'll wrap the body after `FixPoints` in try/finally, and the finally block removes the first and last terrain entries again. It runs whether the method returns `final` or throws partway through. I use null-conditional calls because `terrainPoints` may be null. I still need to confirm that `FixPoints` adds exactly one placeholder at each end, and that it does so every time it runs. If it ever skips that, the removal would drop real terrain data.

Two smaller bugs sit nearby. The interior loop in the rule check runs while `i < n - 2`, so index n-2 is never checked, while the start and end points get their own checks. The bound should be `n - 1`. The second RAP point takes its Z from `s.SMP2.Value.Z`. It should take the height of `points[j - 1]`, the point just before it, which is probably where the arc actually sits. Tests should cover four things. Calling generation twice gives the same result. `mainPoints` and the terrain point count are unchanged afterwards. An invalid mask at index n-2 is reported. The RAP Z matches the previous point's Z.